Two objects of this class that hold the same field values, but separate list instances for access control records, iSCSI sessions or FC sessions, get different hash codes. This breaks their use as dictionary keys or in sets. Equal-content objects should hash the same.

Today GetHashCode builds an anonymous object from every field and returns its hash. List<T> does not override GetHashCode, so access_control_recordsField, iscsi_sessionsField and fc_sessionsField each add their reference identity. Two objects with identical scalar fields and separately built lists therefore almost never share a hash. If Equals compares list contents, which I still need to check, this breaks the hash contract.

I'll keep the anonymous-type approach and swap each list member for a hash of its element count. I won't hash the elements themselves, because the element types probably don't override GetHashCode either, so hashing them would bring back the same identity problem one level down. Equal lists always have equal counts, so the count stays consistent with content equality. The count helper has to cope with a null list, since unpopulated fields can be null. It also probably needs to tell null apart from empty, or at least handle both without throwing. I'll update the comment above the method to match.

Tests should check three things. Two instances with equal values but distinct list objects must hash alike. A null list must not throw. Changing only a list's length should normally change the hash.